A login with an unknown username or email crashes instead of returning the "Usuário ou senha inválido!" notification. The failed-login path should report the invalid credentials and return nothing cleanly, so callers get a proper error message rather than an exception.

Right now GetUserLogin reads user.Preferences.Language.Id immediately after SelectForUsernameOrEmail, before it checks whether user is null. An unknown username therefore throws a null reference before the "Usuário ou senha inválido!" notification is ever raised. The null branch has the same fault: it calls _loginRepository.CheckLastThreeUnsucess(user.Id) and then user.ChangeStatus on a user it has just found to be null. That lockout logic can never have worked, because there is no user to lock.

I'll move the language override into the else branch, where user is known to exist. In the null branch I'll drop the lockout block entirely rather than try to repair it. Blocking by failed attempts would need a user id, and none exists when the username doesn't match. Where attempt counting belongs probably still needs a look elsewhere.

A test should pin down that an unknown username returns null with exactly the invalid-credentials notification and no exception. It should also check that a known user still gets their stored language preference.